The "参照" (browse) button next to the run-file field in the command editor does nothing when clicked. Users have to type the full path of the file to run by hand. Clicking the button should open a file picker and put the chosen file's path into the field.

In the designer code the BT_SansyouRunFile button has its text, tab index and visual style set, but no Click handler is wired to it, so pressing it has no effect. The ED_RunFile text box next to it is where the run target goes. Right now that box can only be filled by typing.

I'll add a handler that opens an OpenFileDialog inside a using block, titled "実行するファイル", with CheckFileExists set so only existing files can be picked and RestoreDirectory set so the process working directory is not left changed. On OK it writes FileName into ED_RunFile.Text. If the user cancels, the field keeps whatever it held before. I'll hook the handler up in the designer section beside the button's other properties, the same way the file's other buttons are wired.

Nothing else needs to change for this. A test could check that the button's Click event has a handler. The dialog itself is modal and hard to drive automatically, so I wouldn't test that part.